The reflection-backed proxy members for the constraint and field lists in the AddInManager namespace take a long way to return their value. Every Item indexer, Exists, GetEnumerator, Fields, MethodName, Name, Type and Priority accessor stores the reflected result in a throwaway local called result and then returns it on the next line. This is noise repeated dozens of times, and sibling proxy files use the same pattern under other local names. I want these accessors to return the reflected value directly, with no change to what callers receive or to which exceptions they see.

Each proxy accessor does the same thing. It looks up a cached member such as __vstaCacheItem1, __vstaCacheExists0 or __vstaCachePriority4, and fills the cache once through the remote type's GetProperty or GetMethod. It then calls GetValue or Invoke with the parameters array, casts the object to the declared return type, assigns it to a local named result and returns that local. The local is never read anywhere else and never checked. It only splits one expression across two statements. I don't know why the cache fields carry the prefix they do, and I am not touching their names.

The need here is readability and consistency, not a bug. The accessors are near-identical, so the extra line makes every member longer. It also hides the single cast-and-return that is the real content. The comments above several of them matter for how these members behave: exceptions from the remote getter come wrapped in TargetInvocationException, and a null result fails when unboxed to bool, an enum or int. Those comments stay as they are, and they read more directly when the expression they describe is the return statement itself.

I am folding each pair into a single return of the same parenthesised cast expression, without rewriting the member bodies. I could also merge the repeated cache-lookup blocks into a shared helper, or change the casts to as-style conversions. Both would change behaviour, or at least how failures look. A helper would move exception stack frames, and as-casts would turn an InvalidCastException into a null. Keeping the cast exactly as written keeps every failure mode the same. I am also not removing the locals for debugging convenience. A breakpoint on the return line still sees the value in the debugger's return-value view.

Edge cases are the value-type returns: Exists returns bool, Priority returns int, and Type returns EConstraintType. Unboxing a null still throws at the same point, because the cast expression is unchanged. The same holds for the IEnumerator<ConstraintInfo> cast, which still throws InvalidCastException if the remote enumerator has another element type. Evaluation order is the same, since there was only one expression to begin with. Reference-type returns such as string, FieldInfoList, ConstraintInfo and FieldInfo still pass null through unchanged.

The same pattern exists in the neighbouring proxy classes in Zendelor.AddIn and the other AddInManager file. There the locals are named result, temp_prop or cachedReturnValue, and the parameters array is called paramArray, invokeAttr0, invokeParams or invokeAttr. I'll apply the same inlining there so all proxies read alike, leaving setters and cache initialisation alone. Other proxies probably follow the same shape, so it is worth a search for any remaining local-then-return pairs.

Since behaviour should not move, a test should pin the existing contract rather than anything new. It should call the int and string Item indexers, Exists, both GetEnumerator overloads, Type, Priority, Name, MethodName and Fields on a proxy over a known remote object, and check the values returned. It should also check that a failing remote getter still surfaces as TargetInvocationException, and that a null returned to a bool or int accessor still throws rather than yielding a default.